Several BLL methods use placeholder local variable names that say nothing about what the variables hold. Examples are `_event` in the bulk-export email notification, `tkn` and `obj` in the footer lookups, `table1` and `DateTime` in the appointment export, and `configJson1` in the category update. These names make the code harder to read and review. Rename them to descriptive names. Behaviour should not change.

In `SendBulkExportEmailAsync`, the notification is built in a local named `_event`. It is created from `Events.BULK_EXPORT_READY`, gets `UserId`, `DownloadLink` and `ExportId` added, and is then handed to `NsqHelper.AddToNSQ` on the notifications topic. The leading underscore makes it look like a field, and "event" does not say which event it is. I'll rename it `bulkExportReadyEvent` and update the three `Add` calls and the `AddToNSQ` argument. The sibling files get the same treatment. `tkn` and `obj` become `value` and `settings`, `table1` becomes `appointmentsTable`, and `configJson1` becomes `configJsonText`. The local `DateTime` is the one with a real readability cost: it shadows the type name, so it becomes `localNow`.

This is rename-only. I'm not pulling the repeated `settings[key]` lookup into a variable or restructuring anything, because I want to keep behaviour identical and the review trivial. For the same reason I'm not touching the event payload keys, the topic lookup, or the log messages. Every reference in each scope has to move together, or the build breaks. A compile plus the existing tests should be enough. If there is coverage for the bulk-export notification, it should still show the same event type and the same three payload keys being queued.